Three XML doc comments in this validation class describe the wrong behaviour. ReturnTransDate says it checks whether a voucher is posted, the currency-default method says it loads and calculates an exchange rate, and CalculateTotalAmount says "total amount". Anyone reading them gets misled. Each summary should state what its method actually does.

The summary on ReturnTransDate talks about checking whether the voucher is posted, but the method only returns the selected row's date. That is TRANS_DATE, or ARR_DATE on FAR0301 and FAR0304, or APP_DATE on FAP0103 and FAP0106, formatted as "dd-MMM-yy HH:mm:ss". The method near line 230 claims to call load and exchange-rate calculation. In fact it copies stringCurrency and stringTaxCurrency into BU_CUR_ID and BU_TAXCUR_ID on the first row of t1 in objDatasetTosave. CalculateTotalAmount ("This methos will return calculate the Total Amount") returns void and actually sets LOCAL_AMOUNT on the selected row. The old summaries probably lagged behind the code, so I'm rewriting only the summary text and leaving names and signatures alone. Renaming CalculateTotalAmount would break its callers.

Before I word each summary I'll reread the method bodies, so the form codes and column names match the code exactly. The param tags on the currency method still mention ColumnName and ColumnValue. I'll leave them as they are for now and check separately whether those parameters are used. Related renames elsewhere, such as AMT becoming doubleAmount, follow the same clarity goal. Nothing here changes behaviour, so the build is the only check, plus a reread against the code.